The audio manager creates four system sound-effect slots, but only the first can ever be given a clip, so the other three are dead weight. Asking to play any slot other than 0 is silent, and a slot number past the last one raises an error. System sounds should come from exactly one slot, and playing a system sound must never fail because of the slot number passed in.

Right now `Awake` builds four children named SYSSE0 to SYSSE3 into the `sysSe` list. `TestSysSeSetUp` only ever stops and loads a clip into `sysSe[0]`, while `PlaySysSE(slot)` indexes the list directly. So a call with slot 1 to 3 plays a source with no clip, and any slot of 4 or more, or a negative one, throws an index error. The extra slots have no way to get a clip, so I am collapsing them into a single `AudioSource` field, created as SYSSE0, and dropping `SysSeSlots`. I am not adding bounds checks to the list, because that would keep three sources nobody can fill.

I keep the `int slot = 0` parameter on `PlaySysSE` but ignore it. That way existing callers, with or without an argument, still compile and now always play the one loaded clip. The class summary should describe a single system SE slot. Callers that pass a nonzero slot probably need a look to confirm they expect the slot-0 clip. A test should load a clip through `TestSysSeSetUp`, then check that `PlaySysSE()` and `PlaySysSE(3)` both play that clip and that an out-of-range value like 7 no longer throws.